The dashboard's help and support entry should let a user start and stop the device driver debug recording. Today there is no test showing that toggling it from the help entry really turns recording on and off in the device's motion engine, and that the button label follows the state. Support depends on these recordings to diagnose driver problems, so this behaviour needs to be pinned down.

The dashboard test class already boots the runtime and checks the tabs: the home panel is selected and the team name matches the selected team. Nothing covers the help and support entry. I add a test that boots, creates the generic help entry through View.Create, and initializes it with a dummy Mixpanel tracking manager, the runtime's Jalvorix device manager, the scene manager and an empty callback. The dummy tracker keeps analytics out of the test. Using the real device manager matters, because I want to assert against the actual MotionEngine state and not a stub. That requires imports for the dummy managers namespace and the Assets-prefixed dashboard namespace.

The test first checks the idle label, "Start device recording". After one toggle it checks that the motion engine reports IsDriverRecordingEnabled and that the label has changed to "Stop device recording". After a second toggle it checks through the entry's own IsDriverRecordingEnabled that recording is off again. So the round trip is pinned, and so is the entry's view of the state. While doing this I also move the class's closing brace so the new test sits inside the class.